Firing an event from inside an event handler breaks the dealer registry. The inner dispatch ends the deferral early, so the outer loop can change the dealer dictionary mid-loop and throw. Nested dispatch should work, with queued changes applied once at the outermost level.

Right now the dispatch method sets `sync` to true, walks `EventDealers`, then sets it back to false unconditionally. It then flushes `syncAddList` and then `syncDelList`. If a handler fires another event, the inner call clears `sync` and flushes both queues while the outer `foreach` is still running over `EventDealers.Values`. Any later register or unregister in the outer loop then hits the dictionary directly and throws. I'll capture the incoming `sync` value and restore it instead of forcing false. When it was already true, I return right away, so only the outermost call flushes the queues. That beats a depth counter because the existing flag already carries the needed state.

I'm also swapping the flush order so removals run before adds. If a handler unregisters a dealer and re-registers one with the same `hashcode`, adding first probably makes `EventDealers.Add` throw on the duplicate key, or the later removal drops the new dealer. Tests should cover a nested event fired from a handler that also registers a dealer, and a remove-then-re-add of the same code within one dispatch.